The bug-ball character states (hover, walk, jump, dash and others) each hard-code the same gravity numbers: -120 while the state is active and -10 on exit. These should be defined once, so the two values can be tuned in one place without drifting between states.

Right now this hover-like state sets gravity to (0, -120, 0) before base enter runs. In OnStateExit it ends the hover effects and sets gravity to a fixed (0, -10, 0). The walk, jump and dash states repeat the same pair, some as int literals and some as floats. Changing the feel means editing every state by hand, and one missed copy would leave the states inconsistent.

I'll replace each literal with named values, InAirGravity and OnGroundGravity. They probably belong on a shared base state that all these states derive from, and that still needs a check. They should be floats so the int and float call sites both compile unchanged. Their values must stay -120 and -10, so behaviour is identical, including exit setting a fixed value rather than a saved one. A test should enter and exit each state and check that the gravity Y is the in-air value while active and the ground value after exit.